The reward panel carries guaranteed ("sure") item counts over from a tier shown earlier. When another tier is opened, ids it shares with the old tier show the old tier's counts instead of its own. Each tier's display should reflect only that tier's guaranteed counts.

Right now SetItemData clears dicNumInfo, dicRandomData and listSure before taking the new itemData. It never clears dicSureNumInfo. The doc comment on that field even says sure counts from a previously shown tier take priority for the same ids. So the sure counts pile up across calls, and a later tier keeps stale values for any id it shares with an earlier one. That is the wrong display the user sees.

The simplest fix that matches the rest of the method is to clear dicSureNumInfo next to the other collections at the start of SetItemData, and to rewrite its doc comment to say it holds counts for the current tier only. Guarding each write by id would keep the stale leftovers, so a plain reset is better. Code that reads dicSureNumInfo later, probably in RefreshDropsInfo, still needs a look in case it relied on the carry-over. A test should show tier A, then tier B with an overlapping id, and check that B's count is the one displayed.